The scene setup code repeats the same three steps in many places to build full-screen fade covers: create the object, set its colour, set its sorting order. This copy-paste makes the covers easy to get inconsistent. Each cover should be declared in a single line, with only its name and starting colour.

Right now each game's setup builds its fade layer by hand. It calls Obj with position 0, 0, takes the SpriteRenderer, assigns a colour and sets sortingOrder to -100. That happens for blackImage, which starts opaque black, for alphaScreen, which gets no colour at all, and, across the other setup files, for blackScreen and several cover fields. Only the name and colour really differ, so I'll add a Screen(name, color) helper next to Effect and Lives, and have it return the SpriteRenderer. For alphaScreen I pass Color.white. A SpriteRenderer's default colour is probably white anyway, so behaviour should not change.

The helper calls Obj(name) with its default position and only sets the colour. I still need to check that the defaults in Obj give the same centred placement. I also need to check where the -100 sorting order now comes from, so the covers still draw behind the other sprites as before. A test should pin down each cover's name, starting colour, position and sorting order.